The method that builds the filtered team member list stores its source in a local named `array`. That name does not say what the variable holds, and it suggests an array type that may not be guaranteed. We want a descriptive name so the query is easier to read and maintain, with no change in behavior.

The method gets the team members from `EvmeVioApplication.Instance.UserManager.GetTeamMembers(false)` and keeps them in a local called `array`. It then returns one of two deferred LINQ queries over that local, chosen by `showInternals`. Both queries keep active members and apply the `showUsers`/`UserState.Administrator` condition. When internals are hidden, one also drops `IsInternal` members. Both sort by `ToString()`. The name `array` describes a storage shape rather than the meaning. Whether the return type really is an array still needs a look, and the rest of the method does not depend on it.

I am renaming the local to `teamMembers` in its declaration and in both query sources. Nothing else changes. The filters, ordering and deferred evaluation stay exactly as they are, so this is a pure rename. No other code needs to change. Existing tests of the member filtering should pass unchanged, and no new test is needed.